When a trace drawn in the SIG window is accepted and handed to the project, the layers that were open are lost. Those layers are the grids, the images and the user and contour shapefiles, each shapefile with its function and crossing type. The default crossing width and height are lost as well. Reopening the SIG for that project should bring back the same layers and defaults that CargarSIG reads, so the user does not have to load everything again.

FSIG already has CargarSIG, which rebuilds the map from the project's CSIG (reached through MConfiguracionEjecutable.General.GetSIG()). Nothing in the form writes that state back, so what CargarSIG expects is never there. I need the inverse operation. If the project has no CSIG yet, it creates one with CrearSIG. It then sets anchuraCruzDefault and alturaCruzDefault. Finally it rebuilds the layer list from what is open now: every grid from GetListadoGrids, every image from GetImages, and the shapefiles from GetShapesFilesTmp filtered to USUARIO and CONTORNO. Each shapefile becomes a CCapaSIG that carries its funcionShapeFile and tipoCruzamiento. I clear the list before filling it, rather than merging, so that saving twice does not duplicate layers and closed layers drop out. I limit shapefiles to those two functions on the assumption that other functions are probably generated internally and CargarSIG would not reload them meaningfully. That assumption is worth checking against CargarSIG. Layers are stored by Filename, so a layer that was never saved to disk would store an empty path.

The routine is private. It still has to be called from the place where the trace is accepted and passed to the project, and that call site needs a look. A test should start from a fresh CGeneral, load a grid, accept a trace, and then assert that the project's CSIG lists that grid. Ideally it also checks that a shapefile keeps its function and crossing type.